Three bugs in IR sub-window chart and label handling need fixing. Copying a chart to another channel copies whichever chart is currently being modified instead of the one requested. A label update returns early even when the caller explicitly asks for it to go ahead. Deleting spots crashes when no spot layer ids have been stored yet. Each should behave as the caller expects, without wrong copies, skipped updates, or null-reference exceptions.

In the copy branch, the method already receives `chartSn` and the comment says "any other sn" copies an existing source chart. But the lookup into `chartInfoDic` uses `UC_IR_subwin_source.dwg.m_ModifyInfo.sn`, which is the sn of whatever is being modified at the moment. That is probably the wrong chart, and if that key is absent the lookup throws. I'll index by `chartSn` so the chart the caller asked for is the one copied. The following channel reassignment and the `SpliceChannel` call stay as they are.

In the label path, the early return fires whenever `tempLable[labelID].flag` is false, so the method's own `flag` argument never gets a say. The fix is to return only when neither the parameter nor the stored flag is set, which means a caller can force the update. In the spot-deletion loop, `tempLable[4].iLayerId` can probably be null before any spots are stored, and reading `.Length` on it throws. I'll add a null check ahead of the bounds check. It short-circuits, so a null array simply deletes nothing, and the existing "bounded by stored ids" rule still applies. Tests should cover three things: copying with a `chartSn` that differs from `m_ModifyInfo.sn`, calling with `flag` true while the stored flag is false, and spot deletion when `iLayerId` is null.